The review and fixture code in the game app drives the simulation at 60 Hz, but it spells the step out by hand every time, sometimes as 0.016666668f and sometimes as 1/60f. Render and HUD calls do the same. If the fixed rate ever changes, these harnesses would quietly run at the old rate and their checks would drift from live play. Every tick, render and accumulator comparison in these harnesses should read one shared step value. The small leftover noise in the event loops should go too. Fixture behaviour and results must stay exactly as they are now.

Right now the star-cycle check, the tackle fixture, PrepareTackleScenario and StarCycleExitDevice all call simulation.Tick with a literal 0.016666668f. The tackle step also passes that literal to arena.Render and UpdateHUD. The original-scenario fixture writes the same value as 1/60f, in its Tick calls and in its accumulator loop. As floats the two spellings are the same number, so nothing is broken today. But the rate is copied into a dozen places, and nothing ties those copies to the step that live play uses. If someone changes the fixed rate, these harnesses keep ticking at 60 Hz, and the expected scores, stun checks and frame counts would then be testing a different simulation.

I want one named step value in the partial GameApp class and every call site reading it. I will call it SimulationStep. Its type has to be float, and its value has to be exactly 1/60f, so that every tick comes out bit for bit the same as before. I still need to check whether the live update loop already has a step of its own. If it does, I should reuse that one rather than add a second. Because GameApp is partial, the other fixture files can use the same name with no extra plumbing. I will replace the 1/60f in the accumulator comparison and in the step decrement as well. That file also subtracts 1/60f from the accumulator and adds it to originalStepTime, and I need to check that those uses move with the rest. If some stayed on the literal while others changed, the loop's exit condition would become fragile.

While I am in these loops, I will drop the pointless copies. In the star cycle, `MatchEvent evt = source` only copies the loop variable, and in the tackle step `MatchEvent item = evt` does the same. Nothing writes to the copy, so iterating with evt directly reads more clearly. This is only safe if arena.HandleEvent, sound.Play and ShowEvent take the event by value. A foreach variable cannot be passed by ref or out, so I need to confirm their signatures before I rely on this. The sibling changes follow the same spirit. They rename unclear locals, such as item2 to matchEvent and blue to bluePursuit, and they swap the hard-coded ±23.4 goal line for ArenaRules.HalfLength. I should check that HalfLength really is 23.4 so the field review still checks the same points.

Some comments still assume 60 Hz. The safety loop says 240 ticks is 4 s, and the original fixture says 0.75 s is 45 steps. These stay true only while the step is 1/60. I will leave the counts as they are, because changing them would change behaviour. But they are worth a note: if the rate ever changes, those loop bounds would need to be restated in seconds.

The bookkeeping stays as it is. The `simulationSteps += 3` in PrepareTackleScenario and in the original fixture counts ticks, not time, so it does not depend on the step value.

For testing, the point is that nothing observable changes. The star-cycle run should produce the same STAR events and scores as before: 4 then 20 for team 0, and 3 then 15 for team 1, per the existing comment. The tackle fixture should still report genuine hits with the defender stunned, and the recorded samples should match earlier captures. The original-scenario slot 5 velocity check and the slot 6 turn timing should behave the same. A quick check that SimulationStep equals 1/60f exactly would catch anyone who edits the constant without meaning to change the rate.